The numeric display item type in AgentModel is called `aKy`, which tells nobody what it is. The text-scale command code refers to it by that opaque name in its selection helper, its common-value lookup and its apply path. We want the type named for what it is, with every reference updated, so the command code reads clearly. Behaviour must stay exactly the same.

Today `ForEachSelected` takes an `Action<AgentModel.aKy>` and passes it to `AKyHandlerClosure`. That closure casts each `IPositionedObject` with `as aKy` before calling the handler. The query handler calls `CommonValueFinder.GetCommonValue<double, AgentModel.aKy>` with `DelegateCache.Instance.GetNumericValue` as the value selector. The apply path parses the entered value into `local.eCT` and then runs `local.A` over the selection. Every one of these signatures uses `aKy`. Renaming the type to `NumericDisplay` means each of them must change in the same build, or the generic delegates will no longer match and nothing compiles. This covers the closures, the `DelegateCache` getter, setter and `IsNumericItem` check, and the static `NumericValueGetter`/`NumericValueSetter` fields.

I'm keeping this a pure rename. I'm not going to add an interface or otherwise change the closures, because the delegate shapes already work. Members such as `Cg()` and `E(value)` still have unclear names, but they are outside this step. I'll rename the type, not merely alias it, so no stray `aKy` reference survives. The search should also cover any other callers of the type that I'm not touching here, and probably reflection or serialization that uses the type name; those still need a look. A test should check three things on a mixed selection. A common value should come back only when all numeric items agree. Applying a value should update each numeric item through the undo manager. Non-numeric objects should be left alone.